The LED mapping grid in the device manager comes up unusable. It has no LED and Source columns and no way to pick a source for an LED, and the rotary encoder does nothing on it. The project is also being moved off the old AI.UI.Controls dependency, and the grid now has to set itself up. The owning tab page should be able to ask the grid to lay itself out once it is sized. That means two columns filling the visible width, a hidden drop-down offering the three source choices, encoder navigation, and binding to the LED list, so users can view and edit LED sources again.

Right now the grid has no public routine that builds its table style, its combo-box editor and its encoder hookup. The event handlers are already there. cbEditTemp_SelectedValueChanged reads CurrentCell, and the class also references cbEditTemp_OnEndEditing, processRotaryEncoder and VScrollBar_ValueChanged. But nothing creates cbEditTemp or m_rotMgr, and nothing wires those handlers. I'm adding a public InitializeComponent that the tab page calls after layout. It runs after layout because the column widths come from Width minus m_ScrollbarWidth and m_BorderWidht, and those values are only meaningful once the control is sized.

The table style maps "ArrayList" because DataSource is m_LEDList, and a DataGrid matches an ArrayList source by that type name. The LED column takes a third of the usable width. The source column takes the remainder rather than another computed fraction, so integer division never leaves a gap. Both columns are ReadOnly, because edits go through the JVGridComboBox overlay, which holds cszControllerDisplay, cszDisplay and cszController. The combo uses DropDownList so the user can't type arbitrary text. It starts hidden and is added to Controls so it can be positioned over the current cell. RotaryEncoderManager gets both the grid and the combo so the encoder can drive either one. I hook VertScrollBar.ValueChanged so the overlay follows scrolling, and I set m_FirstRowYPos to PreferredRowHeight to account for the header row. The data source is set last so the binding picks up the style.

One risk is calling this twice: that would add a second combo and duplicate the handlers. I clear TableStyles, but the caller still needs to call it only once. Other files drop AI.UI.Controls and switch to VK_Code for key codes. A test should check that the columns' widths add up to the usable width, that the combo holds exactly the three items, and that selecting one updates the source column.